The record-loading code that consults the records cache names its local for the cache lookup result `record_info`. That is the only snake_case local among camelCase names like `notLoadedIds`, `connectionStringHash` and `dictionaryName`. It is also easy to confuse with the nearby `record` variable, which is the record being built. The same pattern appears in both places that call `cache.Get`. I want the cache lookup result to have a clear camelCase name in both places, so the code reads consistently and it is obvious which object came from the cache. Behaviour must stay exactly as it is.

There are two places in this file where a record is looked up in `RecordsCache` by `tableName`, `id`, `version` and `connectionStringHash`. In both, the result goes into a local called `record_info`. Next to it is `record`, a `ConfigDBRecordBase` that is either a bare shell for ids that still need loading or a copy filled from the cache entry. The first place branches on `loadIdentityOnly`. It treats a missing `identity` or a missing `xmlData` as a miss. On a hit it copies `isFavorite`, `identity`, `xmlData` and `creationDate`. The second place treats a missing `columns` as a miss. On a hit it copies `isFavorite`, `identity`, `creationDate`, the linked records into fresh lists, and the columns via `Util.AddRange`.

The trouble is readability, not correctness. `record_info` breaks the camelCase used by every other local around it. It also says little about where the object came from. With `record` sitting right beside it, a reader has to stop and check which object is the cached one and which is the new one. That matters in exactly the spot the comments warn about, where cached data is copied so that changes to the returned record do not reach the cache entry.

I am choosing `cachedRecord` over a literal camelCase conversion such as `recordInfo`. `recordInfo` would fix the style but keep the ambiguity with `record`. `cachedRecord` states the origin directly and reads naturally in expressions like `cachedRecord.columns` and `cachedRecord.linkedRecords`. I am not renaming the type `RecordsCache.CachedRecordInfo`. It is probably used by the cache itself and maybe elsewhere, and changing it is a separate and wider decision.

The rename has to be complete within each scope. That covers the declarations, all three null checks, every field read in the hit branches, the capacity argument for the linked-records dictionary, the `foreach` over `linkedRecords`, and the `Util.AddRange` call. I should confirm that `cachedRecord` is not already declared in either enclosing method or an outer scope, since C# would reject the shadowing. I also need to check that nothing else in these methods refers to `record_info`. Since the local is method-scoped, nothing outside the file can depend on its name.

Edge cases stay as they are because the logic does not change. A null entry or a missing part still counts as a miss in both branches of the identity/full split. In the identity-only hit branch, `identity` is still used for both `xml` and `identity`. In the columns path, `linkedRecords` is still allocated only when the cached dictionary is non-null, and the lists are still copied rather than shared. The Russian comments describing the miss case apply unchanged.

No new test is strictly needed for a local rename, and the existing tests covering these paths should pass without modification. If coverage is thin, the tests worth having would check three things. The first is that a cache hit in each mode yields a record whose fields match the cache entry. The second is that an entry missing the needed part is treated as a miss and its id goes through the miss path. The third is that mutating the returned record's `columns` or `linkedRecords` leaves the cached entry untouched. Those properties are what a careless rename could break, for example by pointing one field read at `record` instead of the cached object.